Now that a rebuy bonus button can appear in the lobby an hour after a purchase, the consolidated store receipt test's check that the word "Rebuy" is absent from the receipt screen is too broad. It should assert only that the receipt itself shows no rebuy value.

In the A5 receipt test, the second screen dump is expected to hold the consolidated receipt's item amount and the credits stat. It then asserts that the string "Rebuy" appears nowhere in that dump. That made sense while nothing else on screen could be called Rebuy. The rebuy bonus, though, now shows a RebuyBonus/Button with a timer in the lobby after a purchase. The progression test checks exactly that, an hour after player_last_purchase. The purchase in this test can therefore put "Rebuy" into the whole-screen dump through that button, even when the receipt is correct.

What the test means is that the consolidated receipt has no rebuy row. So I scope the check to the receipt path plus "Values/Rebuy" and leave every other assertion as it is. I could drop the check, or exclude lines that start with RebuyBonus. Scoping to the receipt's own element keeps the intent and does not depend on how the lobby names its button. The exact label path under Values is probably worth confirming against the receipt layout.